The numeric input handler in the validation behavior parses each edit twice. It calls ToString() on values that are already strings, and one line ends in a stray double semicolon. Behavior is correct, but the redundancy hides which value SetInput actually receives, and it makes the code harder to follow. I'd like it cleaned up so each edit is parsed once and the stored value and valid flag come from that one parse, with no change in behavior.

In the text-changed handler, e.NewTextValue has ToString() called on it and then commas are replaced with dots. IsValid is set from double.TryParse into doubleValue. Then the same string is parsed again into a separate local, it, with the same NumberStyles.Any and InvariantCulture, and it is what gets passed to SetInput. Both parses use identical input and settings, so it always equals doubleValue, including the 0 that TryParse leaves on failure. I can drop the second parse and pass doubleValue straight to SetInput. I'll move the existing comment, which says a failed parse stores 0 next to a false valid flag, up to the remaining TryParse so that point stays documented. The ToString() calls on strings do nothing and can go. The double semicolon after the ToSquareCentimeter call in the ProjectedArea branch is an empty statement, so removing it is cosmetic.

One edge case is NewTextValue being null. The old ToString() call would already have thrown there, just as calling Replace directly now would, so nothing changes. I'm leaving the multi-point undo logic and the TextColor handling alone. A test should type valid text like "12,5" and invalid text, then check that SetInput receives 12.5 with true, and 0 with false.